Two problems in the entry form need fixing. If the expiry field (ColMarkAdj) is typed without a '/', such as "0726", the form throws an unhandled exception. It should report an invalid expiry like any other bad date. Also, the barcode search (when flgg, BarSearch and a non-empty search string are set) returns only barcode, batch and product ids. A scanned item then lacks the batch, stock, rate and product details needed to fill the row. The search should return those details too.

The expiry code splits ColMarkAdj on '/' into strarr and builds date2 as day, strarr[0], the first two digits of year, then strarr[1]. It then converts date2 with dtinfo inside a try. The string is built before the try. With no '/' in the value, strarr has one element, and strarr[1] throws an index error that the try never sees. The smallest fix is to build date2 inside the same try. Then the missing part ends up wherever a failed Convert.ToDateTime already goes, which is probably the existing invalid-expiry path. I would rather not add a separate count check on strarr: that would duplicate the error handling the catch already does. I also want to confirm that nothing after the try reads date2, since it will now be scoped inside the block. The comment above it should describe the new behaviour. A test should feed "0726" and expect the invalid-expiry outcome with no crash, and feed "07/26" and still get 01/07/2026.

The barcode search selects prdbarcd, barcode, batchid and sysprd from Batchinfo. I want it to also return the batch's HSN code, batch number, expiry, MRP, closing stock, the rates and discount, and the product's name, pack, group and unit. That means joining stockInfo on sysprd and StkGroup on stkgrpid. Shared columns need a table prefix. Unprefixed ones such as acyear, batchid, Batchno and expmnth still need a check that they are not ambiguous. clstk and cldfstk are also returned as OldStk and OldDfStk, probably so the starting values are kept for later comparison.

These are inner joins, so a batch with no matching stockInfo or StkGroup row now drops out of the results. Code that reads this adapter's table probably needs a look to make sure it uses the new columns. A test should scan a barcode and a prdbarcd prefix and check that product details come back.